When a backdrop theme has no tree meshes, the backdrop quietly renders hills without trees, so a misconfigured theme goes unnoticed. Every theme is meant to supply tree meshes. A theme missing them should fail straight away during generation, not hide the problem.

Right now, during layer generation, `_treeMeshes[layer]` falls back to null when `_theme.treeMeshes` is empty. The draw loop then calls `Graphics.RenderMeshInstanced` for trees only if the layer has tree matrices and the mesh is non-null. Together these two guards turn an empty theme array into a missing tree layer with no error. They are a single mechanism, so I'll remove both. Generation will index `_theme.treeMeshes` with `Random.Range(0, Length)` directly, and the draw call will keep only the `_trees[layer].Length > 0` check. Keeping the null check in the draw loop alone would do nothing useful, because the mesh can no longer be null from this path.

Edge case: `Random.Range(0, 0)` returns 0, so an empty array now throws an index exception during generation. That happens even if the layer would have had no trees. This is the fail-fast behaviour I want, but I still need to check every existing theme asset to confirm each one has at least one tree mesh. A test should confirm that a theme with meshes still generates and draws trees per layer, and that an empty `treeMeshes` array raises an error during generation instead of producing a treeless backdrop.